When one research grade is already running and the player tries to start another from the research tree, a warning dialog opens. Its description names the grade that was just clicked rather than the one actually in progress, so it tells the player the wrong thing about what is blocking them. The warning should name the running grade, for example "Machine gun" followed by "Range 1", whatever grade the player tried to start. The research-tree UI test should also cover this case.

The warning dialog builds `TextDescription.text` from the module name and a specialization label plus a level. The label comes from `DialogInfoController.GetFormatSpecilization` and the level is the grade id modulo 3 plus 1. Both take their id from `researchInfoGrade.grade.Id`, which is the grade the player just asked for. The dialog's purpose is to explain that another grade is already in progress. It already holds that running grade in `_CurentResearchGrade`, so the fix is to read the id from `_CurentResearchGrade.grade.Id` in both places. That keeps the specialization label and the level in agreement.

I am not changing the first argument, `curentResearchGrade`. Its exact relation to `_CurentResearchGrade` is unclear, and passing it through unchanged keeps the fix small. The module name still comes from `_moduleDescription` when that is present. That source probably already describes the running module, since the test expects "Machine gun". I should confirm this, because the name and the grade could otherwise describe different modules. The grouping arithmetic stays as it is: ids run in groups of three, and the level within a specialization is `id % 3 + 1`.

The existing research-tree test gets a new scenario. It opens the weapon tree and starts grade 4 through `030:/Button`, then clicks grade 1 and tries to start it as well. It captures a fourth screen, so the split count becomes 5. On that screen it asserts that `_ResearchWarningDialog/TextDescription` reads "Machine gun\n[66c8be]Range 1", which is the running grade and not the one clicked. The earlier screen assertions should still hold.